On the level-complete popup, the cross-promotion icons show the wrong pictures. The left icon shows the third icon's image, and the second left icon shows the right icon's image. The sixth promo slot also has no link, so tapping it does nothing. On both the level-complete and level-fail popups, every icon should show its own image and open its own link.

The coroutine that fills the level-complete popup sets the link and texture URL fields for each icon slot. It then downloads each texture with WWW and stores the result in a texture field. Two of those downloads use the wrong source. The request that fills LeftIconTexture is built from thirdIconTextureURL. The one that fills LeftIcon1Texture is built from RightIconTextureURL. So those icons show copies of other icons. The level-fail coroutine already requests LeftIconTextureURL for LeftIconTexture, which is the pattern to follow. Both coroutines also set Texture6url from thirdIcon1TextureURL but never set link6url. The sixth slot therefore probably keeps an empty or stale link.

The fix is to point each WWW request at the URL field whose name matches its target texture. I also need to set link6url from ThirdIcon1URL in both coroutines, matching how link5url is taken from ThirdIconURL. I am not reordering or merging the requests, to keep the change small. I still need to check the remaining requests in the level-fail coroutine for similar mismatches. I should also confirm that ThirdIcon1URL is populated where the popup data is parsed. A test should check that each popup's left, left-1 and sixth slots get their own texture and link.